PostgresManager does not behave correctly outside Windows, and it is inconsistent about paths. It calls pg_ctl with a ".exe" name. It starts the server logging to the configured log path, not the effective one. IsRunning reports a missing data directory as a running server. The manager should create, start, check and stop a server reliably, so tests can drive a real PostgreSQL instance.

ControlServer builds the pg_ctl path by appending "pg_ctl.exe" to EffectiveBinDir. That only resolves on Windows. Using the bare name "pg_ctl" should probably work on both platforms, though I still need to check how Tools.RunProgram resolves the executable on Windows. StartServer creates the directory of EffectiveLogFilePath but passes LogFilePath to -l, so the directory it prepared can differ from the file pg_ctl writes to. Using EffectiveLogFilePath for both keeps them in step. IsRunning treats every exit code other than 3 as running. pg_ctl status returns 4 when there is no data directory, so a fresh, uninstantiated manager looks alive. The fix is to count only exit code 0 as running.

The new tests exercise exactly this. A manager on a temp data directory must report not running before instantiation, after instantiation, and after stopping. It must report running after StartServer completes. The fixture also relies on StartServer honouring Port and on the admin credentials, so those paths need to work end to end.